When heat results are saved and loaded again, the solid fuel stove's SPF and specific fan power come back as 0. Both values should survive a save and load, so reopened projects keep their stove results. Files saved before this fix must still open.

The serialization constructor of P5ResultsEnergyHeat reads back only m_Annual and m_Monthly. GetObjectData writes only those two as well. So m_fStoveSPF and m_fVentStoveSFP are never written and read back as 0. The constructor also hard-sets m_SerVersion to 10702 and never looks at the version stored in the stream. I could read the two fields back with a guard that catches a missing entry. The class already carries a serialization version, though, so I bump it to 10703 and have GetObjectData add both floats. The constructor then reads "m_SerVersionP5ResultsEnergyHeat" and fetches the stove values only when that is at least 10703. Older files keep 0, which matches how they behave today.

I still need to check that the version is actually written under that key. The unchanged start of GetObjectData probably handles it, but if it doesn't, GetInt32 throws on every load. After loading, m_SerVersion becomes the current constant, because the next save writes every field anyway. A test should clone a P5ResultsEnergyHeat with non-default fSPF and fSFP and check that both come back exactly. I pick 0.85 and 1.2 for that.